The friends leaderboard doesn't work today. Friends' scores are requested for a placeholder leaderboard ID, not the game's real top-scores board. The handler that receives the scores always reports "No Leaderboard found" and returns. Players should see their friends' standings on the real leaderboard.

Right now the friends request passes the literal "YOUR_LEADERBOARD_ID" to LoadPlayerCenteredScores with ALL_TIME, FRIENDS and 25. In ActionScoreRequestReceived, leaderboard is hard-coded to null, so the null check always fires and logs "No Leaderboard found". Nothing past that check ever runs. The fix is to use the GameController.LB_TOP_SCORES constant, which InterfaceController also moves to for ShowLeaderBoardById. In the callback, I'll fetch the board through GooglePlayManager.GetLeaderBoard with that same ID, so the loaded scores are read from the board that was requested. Sharing one constant keeps the request, the lookup and the shown leaderboard in step.

I'll keep the null check. GetLeaderBoard may still probably return null if the callback fires before the board is cached or after a failed request. The code after the check now runs for the first time, so it still needs a look. A test should confirm that the friends request goes out with LB_TOP_SCORES. It should also confirm that a received result reaches past the null check when the board exists, and that the "No Leaderboard found" log and return still happen when it doesn't.